The order, fishing and decoration tests start the game as a brand-new player. That means the tutorials run, and while a tutorial runs it can hold the island's touches and change what the tests wait for. So these tests pass or fail depending on tutorial behaviour they are not meant to cover. They should instead start as a player who has already finished every tutorial. They should also hold up if the shop's visitor numbers shift.

Today each test's setup resets the engine and points persistentDataPath at a fresh folder. The device save is therefore empty, and TutorialController treats every tutorial as pending. The shop-extension test then expects MaxVisitorCount to be exactly 5 after buying EXTENDSHOP, and it waits until there are exactly 5 visit cats. Those numbers assume a particular starting state. With tutorials out of the way the baseline may differ, and a sixth cat could arrive before the check runs. So I read MaxVisitorCount before the purchase and assert that it is that value plus 2, which is the real claim: the extension adds two places. I also wait for the count to be at least 5, not exactly 5.

To skip tutorials, I write a save into PlayerPrefs under "Tutorial" that lists every name in TutorialController's private static TUTORIALS as ended. Reading that field by reflection keeps the list from drifting when tutorials are added. A shared helper is better than copying this into each test class. One catch: s_SaveData is static and probably survives across tests. So Awake has to clear it, letting each scene start re-read the device save rather than keep a stale copy.